After sending a request, the Mercury and ModBus protocol code waits a fixed 5 ms before moving on. That pause is a bare number, separate from the protocol's notion of how long marks the end of a packet. The wait should follow that packet-end timing so both protocols behave consistently and stay easy to tune.

Right now the Mercury send path logs the request, calls port.Send(buffer), then does Thread.Sleep(5). The ModBus send path has the same hard-coded 5. The number is magic: it is meant to cover the gap that tells the device a frame has finished, but nothing ties it to that idea. I want the post-send pause to be END_PACKET_TIMEOUT in both places. That constant's value and where it is declared still need a look, because if it is not 5 ms the real timing changes. The device should see a full end-of-packet gap before any read begins, so a longer value may be more correct than the old one, not worse.

While I'm in the Mercury retry loop, I'll also return the result of Execute(...) as MercuryResponse directly instead of going through a temporary variable. That changes nothing in behaviour. A null from the "as" cast is still returned without retry, and TimeoutException and CRCException still lead to another attempt. A test should check that a send waits at least END_PACKET_TIMEOUT and that the retry behaviour is the same as before.